Setting DurationTime to an empty value clears HasResource even when ResName already holds a resource name. So HasResource depends on which of the two properties was assigned last. An item with a resource but no duration should still report HasResource as true, whatever the assignment order.

In the DurationTime setter, SetProperty runs first. Then HasResource is forced to false whenever the incoming value is null or empty. The current doc comment admits the result: HasResource follows whichever of ResName and DurationTime was set last. An empty DurationTime assigned after a non-empty ResName therefore hides the resource, which is order-dependent and probably surprises whoever binds to HasResource. The smallest fix is to clear HasResource only when both the new value and _resName are empty. The ResName setter probably applies the mirror rule and still needs a look, but this task only asks that an empty duration stop overriding a set name.

The doc comment also needs rewriting to describe the new behaviour. Tests should set ResName to a non-empty value and then DurationTime to empty and expect HasResource to stay true. They should set both empty and expect false. They should also check the reverse assignment order, to confirm the result no longer depends on which property was set last.